Local variables in the way and stock item classes have names that only echo their types, such as cItem_Way, quaternion, vector, num and cStack. This makes the loops and transform math harder to read. They should get names that say what they hold, with behaviour left exactly as it is.

In the crossing lookup of CItem_WayCross, the loop over GItems.items casts each entry to CItem_Way and holds it in a local named cItem_Way. It skips nulls, stops and other crosses, and skips ways without a common way type. It then fills way1 and then way2. The name just repeats the type and clutters a condition that is already long. I am renaming the local to `way`. I am not touching the loop structure, the type checks or the order in which way1 and way2 are filled, so nothing can change in behaviour.

The same cleanup goes into other files for consistency. In CItem_Way the cross local becomes `cross`. In CItem_ContentStock I rename the rotation, the container offset, the moved count and the source stack. These are pure renames inside their scopes, so I only need to check that no new name shadows a field or parameter. I don't need a new test. Existing tests for way crossings and stack transfer should still pass unchanged.